The formation-change panel's code is close to impossible to read or review. Its member fields have unreadable names made of look-alike characters, so the slot-swap logic, the confirm-button handling and the formation lookup table cannot be followed or safely changed. We want every one of these fields renamed to a clear name that says what it holds, across all parts of the class. Runtime behaviour must stay exactly the same. This matters because drag-and-drop swapping and confirm checks are hard to debug today, and any later fix to them depends on someone being able to read the code.

Right now the panel logic works through nine fields whose names are strings of near-identical glyphs. From how they are used, I can tell what each one holds. One is a static jagged array indexed by formation minus one and then by cell; it maps board cells to slot numbers. One is a UIPanel array filled from charImgPanel, holding the portrait panels that get moved and swapped. Five are uint arrays swapped in lockstep during a drag: general, weapon, armor, special and treasure ids. One stores the current FormationMode, and one stores the chosen formation index, which is reset to 0 on close and completion.

The problem is purely readability. The code's behaviour is not in question for this task. In DragNText, five near-identical swap blocks differ only by which unreadable array they touch, so a reviewer cannot tell whether weapon and armor ever get crossed. I'll use descriptive names: formationBoards, portraitPanels, generalUids, weaponUids, armorUids, specialUids, treasureUids, formationMode and selectedFormation. These match the roles the surrounding comments already describe, such as "the five per-slot arrays" and "the panel array". They also match the argument order in ChangeGeneralList and ChangeFM.

I'm choosing a straight rename, not a restructure. One tempting alternative is to fold the five uid arrays into one per-slot struct so the swap becomes a single exchange. That would change the signatures of ChangeGeneralList and ChangeFM and ripple into other panels, and it would mix a behavioural change into what should be a mechanical one. A rename keeps every expression identical apart from the identifier. That includes the odd index offsets such as "- 0", "- 155" and "+ 160", the layout constants, and the mode comparisons. A reviewer can then check it token by token.

Because the class is partial, these fields are shared across several files. The Init method, the other init routine that branches on FormationType, the partner-info and checkNotOnPostion code, and initTween all reference the same names. Every one of them has to be renamed at the same time, along with the field declarations themselves, or the build breaks. I also need to look at whether any of these fields are Unity-serialized. Renaming a serialized field would drop its inspector value unless it is handled. portraitPanels is populated from charImgPanel at init, so it is probably runtime-only, but I'll confirm for each field. Any string-based lookups or reflection on these names would also need checking.

There are edge cases here even though the logic is unchanged. Some conditions read strangely once the names are legible. For example, one branch requires a board value that is at least 4 and at most -68. Some mode branches in ChooseFormation also don't line up with the button sets chosen in Init. I'm keeping all of these as they are in this pass so the rename stays behaviour-neutral. Clear names will make them much easier to examine on their own afterwards.

For verification, the project must compile with no remaining references to the old identifiers in any partial file. The useful test pins down behaviour that should be unchanged. Dragging a portrait onto another slot must exchange both panels' positions and swap all five uid arrays at those two indices. Confirming with an empty general in the current formation must still show the popup and return true. Closing or completing the panel must reset the selected formation to 0 and rebind the tween callback as before.